The driver latency view's run counts are misleading. Each driver row reports how many routines were merged into it, not how many calls were timed, so a driver whose single DPC fired thousands of times can read "1 run". These numbers should count every timed call, including overflow time that ends up in the unattributed row, so they reconcile with the events captured. Each row should also be tied to its driver by the routine's own address. Users judging a driver against the 100 µs DPC guideline need the run count to mean what it says.

In the loop that builds per-file stats, every routine with recorded time is resolved to a module through `r.Address`. Its total, max and min are then folded into that file's DPC or ISR stats with a count of 1. The overflow buckets are folded into the unattributed row the same way, also with a count of 1. The caption code says this outright: Count is routines merged, so one busy routine shows as a single run. Each routine record already carries a `Count` of calls, so the count is simply being thrown away.

I'm changing the stats value to hold a call count, total and max, and passing `r.Count` (or the overflow's `Count`) into `Plus`. Min goes away. Nothing in the guideline check or the run caption uses it, and a minimum across routines was never a meaningful per-file figure anyway. The max stays the larger of both sides. I'm also resolving the file from `r.Routine` instead of `r.Address`. The routine's own address is probably what the module ranges should be matched against. Whether `Address` meant something else needs a look where the record is filled in. The caption comment has to change to say Count is every call, and any other callers of the four-argument `Plus` need updating.

Routines with `TotalNs <= 0` are still skipped, so they add neither time nor calls. A missing dictionary entry still starts from default, which is now a zero count. Overflow counts only join when their total is positive.

A test should check a few things. Two DPC routines in one file with counts 3 and 5 should give 8 runs, their summed total and the larger max. A count of 1 should read "1 run". Overflow calls should land in the unattributed row. A DPC max of exactly 100 µs should not be flagged as above the guideline.